The ADO-backed record sets are unreliable inside transactions. Their load and delete commands run outside any transaction begun on the connection. ODBC loads given full queries wrap them again in "SELECT * FROM". Deletes on OLE DB and ODBC use named "@column" placeholders, which these providers don't bind. Record sets should work inside transactions and accept both table names and queries on either provider.

On the OLE DB connection, the transaction lives only in the private m_OleDbTransaction. The record set code cannot reach it, so the select command built in InnerLoad and the delete command carry no transaction. OLE DB, and probably ODBC too, rejects commands on a connection that has a pending local transaction when the command's own transaction is unset. I want the base AdoDbConnection to declare an abstract Transaction property and each provider to override it. Then the record set can take it from ActiveConnection with a cast. The property needs to be protected internal so the record set can read it while callers outside the assembly can reach it only from derived classes.

ResolveDataSource turns a lone table name into "SELECT * FROM name". It stays static and becomes internal so the ODBC connection can run it before executing a command. CreateDbRecordSet then uses the resolved text as it is, instead of wrapping it a second time. The delete command should write "?" placeholders, bound by position in PrimaryKey order, in the same order the parameters are added. A test should cover three cases: a load and a delete inside a begun transaction, an ODBC load given a full SELECT, and a delete on a multi-column key.